When an alliance mission ends, its contributors get their rank rewards through the inbox. The alliance's place on the leaderboard pays nothing, even though the leaderboard tab shows rewards for each place. An alliance that finishes first should have its members receive the reward for that place along with their contribution reward, in the same inbox message. Players currently see a promised reward that never arrives. The job test for the alliance-missions screen should check this too.

Today the end-of-mission payout, triggered when GetMissionInfo is called past the mission's EndTime, puts one inbox entry keyed with "alliance_mission_" into each contributor's inbox. The existing test only checks that the first reward in that entry matches the first rank reward from AllianceMissionController/GetLeaderboardInfo, and that Vex, who contributed nothing, gets no entry. Nothing looks at AllianceLeaderboardController/GetLeaderboardInfo, whose "leaderboardRewards" list describes what each leaderboard place is worth. That list is probably never paid out at all, which is the gap.

On the server, the settlement step probably has to work out the alliance's position among the alliances that scored in the mission. It then looks up that place's entry in the leaderboard rewards and appends those rewards to the same inbox message, after the contribution rewards. I'd rather extend the existing message than send a second one. The test already expects a single "alliance_mission_" entry through Single, and one message keeps the inbox tidy. Edge cases: an alliance with no score should probably get no place reward. Members who contributed nothing, like Vex, still get no message. Places beyond the end of the reward list pay nothing.

The test keeps its current check that the contribution reward comes first, now indexed into the rewards array. It adds a check that the array also contains an entry whose ID and Amount match the first reward of the first leaderboard place. Here the player's alliance is the only one that scored, so it is first. I use Contains rather than a fixed position, so the test does not depend on how the server merges or orders the rewards after the first.